The fire hazard doesn't switch on and off at a steady rhythm. Every frame starts another timer, so many overlapping timers flip the flame at unpredictable moments. It should alternate cleanly, staying on for T seconds and then off for T seconds, so players can time their way past it.

Right now Update sets Fire active or inactive based on IsOn, and then calls StartCoroutine(Wait(T)) every frame in either branch. Each Wait checks IsOn, yields for t seconds and then inverts it. After T seconds a whole frame-rate's worth of coroutines are queued, each finishing one frame after the last. They keep toggling IsOn, and later ones may see a state already flipped by earlier ones. So the on/off period stops being T and becomes noise.

The fix I want is to allow only one Wait at a time. I'll add a private Waiting bool that Wait sets at its start and clears after it toggles IsOn, and Update will start Wait only when it is false. I'm choosing a guard flag over starting the cycle once in Start, because this keeps the current per-frame structure and matches the same fix I'm making in the electric and axe scripts. A test should check that IsOn flips exactly once per T seconds. One edge case: if the object is disabled mid-wait, the coroutine probably stops with Waiting still true, so that needs a look.